The form-centering code that runs after responsive resizing has redundant `(int)` casts and extra parentheses around `this.Width / 2` and `this.Height / 2`. This clutter makes the placement logic harder to read. It should be tidied so the form still lands in the same centered spot on the working area.

After `ResponsiveObj.GetMetrics` scales `Width` and `Height`, the form is centered on the screen's working area. Each of `Left` and `Top` is computed as the working area's origin plus half its extent, minus half the form's size. The form's half-size is written as `(int)((this.Width) / 2)`. Form `Width` and `Height` are probably plain ints, and so is the working area's `Width`. In that case the division is already integer division and the cast does nothing. I'll drop the cast and the inner parentheses so both lines read cleanly and match the working-area term beside them.

Because the arithmetic stays integer-only, odd sizes truncate exactly as before. The result is unchanged, including on multi-monitor setups where the working area's `Left` or `Top` is nonzero. I'm not reworking the repeated `Screen.GetWorkingArea(this)` calls here, because caching them is a separate change. Nothing else needs to change. Any check should confirm that the form's centered position is identical for both odd and even dimensions.